Mesh shadings whose BitsPerCoordinate is 32 come out wrong. The vertex coordinates are mapped onto the Decode range with the opposite sign, so the geometry flips and lands outside where it should. Widths below 32 bits work correctly. A 32-bit coordinate should map the same way a narrower one does: code 0 gives the low end of the Decode range and the largest code gives the high end. Both mesh shading readers need this fix.

The constructor sets m_maxIndependentCoord to -1 when m_bitsPerCoordinate is 32, because a shift by 32 would wrap. The coordinate reader then divides by that value. For x, the formula is m_decode0 plus the raw code times (m_decode1 - m_decode0), divided by m_maxIndependentCoord. With a divisor of -1 the span is negated and multiplied by the raw code instead of scaled down, so the point ends up far outside the decode range. The constructor comment even calls this a different rule for 32 bits, but it is just a bug. For 32 bits the correct divisor is the full unsigned maximum, uint.MaxValue, which is 2^32 - 1. That value does not fit in an int.

I could widen m_maxIndependentCoord to a double here, which is what the other reader does with maxCoordinateValue. To keep this change small, I'll instead leave the stored field alone and choose a double divisor inside the coordinate reader: uint.MaxValue for 32 bits, otherwise the stored value. I'll also rewrite the constructor comment. I should still check whether anything else reads m_maxIndependentCoord and would pick up the -1. The division is already done in double, so large codes lose no precision. I'm assuming ReadBits returns a 32-bit code as a non-negative value, and that still needs checking. The other reader gets the matching fix in its own field. Tests should pin down three things at 32 bits: code 0 maps to decode0, code 0xFFFFFFFF maps to decode1, and the midpoint maps to the midpoint. They should also confirm the existing 8-bit example still holds: on a 0 to 100 range, code 255 gives 100 and code 51 gives 20.